Several shared helpers misbehave on ordinary input. Unzipping an archive that contains folder entries tries to write a file where the folder should be. A failed attachment download leaves the "Downloading ..." dialog on screen with no message. Validating an entry or editor whose text was never set crashes. Real coordinates such as 40.0123 are rejected as "no location". Converting a time like 1:30 to hours returns 1, not 1.5. These helpers should handle each case properly, tell the user when a save fails, and release their network resources.

The unzip helper builds a WebClient and a ZipInputStream over the response and disposes neither. For each entry it creates the directory part of the output path and then always calls File.Create on the output path. For a directory entry, that path is the folder itself, so the write fails or produces something wrong. The fix is to dispose both objects with using declarations and to skip the write when entry.IsDirectory is true, once the folder has been created. File entries keep their current path.

The download-and-save helper shows the loading dialog, creates an HttpClient it never disposes, and reads the response as a stream. Any exception there escapes the async method while the dialog stays up. I want the whole fetch inside a try block. In the catch, I hide the loading dialog, show a "File not saved." alert on the main page, and return before anything is written. I read the body into a MemoryStream from a byte array rather than keeping the live response stream. That way the failure happens inside the try and not later during the write, and the data outlives the disposed client. This only catches thrown exceptions. A non-success status does not throw here, so that case probably still needs a look. The viewer and share pages get similar try/catch handling and status checks alongside this work.

Both VerifyEmptyField overloads call Text.Trim() directly, and a control whose Text is still null throws. Treating null as an empty string keeps the existing empty and whitespace checks and the animation path. IsLocationAvailable rejects any string containing "0.0". That catches many legitimate coordinates, such as "40.0123,10.05". Splitting on the comma and rejecting only when a part equals "0.0" exactly keeps the intent of "zero coordinate means no location." The explicit ",", "0,0" and "0.0,0.0" checks stay. One edge case: a part with surrounding spaces, such as " 0.0", is no longer caught. That is probably fine if locations are stored without spaces, but I should confirm the format. Calling Contains on the split array needs System.Linq, which I still need to check is imported.

The time-to-hours conversion sums minutes and divides by the int 60. That division truncates before the result is returned. Its sibling TimetoMinutes returns double, so this one probably returns double too. Dividing by 60.0 gives the fractional value. Callers that implicitly relied on whole hours should be checked.

Tests should cover several cases. An archive with an explicit directory entry should unzip into a folder containing the nested file. A failing download should hide the dialog and leave no file behind. VerifyEmptyField with null Text should return false without throwing. IsLocationAvailable should accept "40.0123,10.05" and still reject "0.0,5" and ",". The time "1:30" should convert to 1.5.